When a sightseeing customer who asked for the viewfinder is dragged there, it shows the viewfinder request balloon again and sits waiting to be served, as if nothing had happened. Reaching the viewfinder should itself satisfy that request. The customer should go idle and content, drop its desired service, and decide on its next move after the usual decision delay, as waiting customers already do.

In JustArrivedAtStation, the branch for a customer that wanted the viewfinder and reached it has several effects. It re-shows the Request_Viewfinder balloon, shows the satisfaction controller and clears WaitingToMoveToAnotherStation. It sets WaitingForServiceAtStation to true and moves m_state to State.Waiting. The request the customer made was only to be brought to the viewfinder, so re-requesting it on arrival is wrong. The player has already done what was asked, and the customer now blocks on a service that is not pending.

I want this branch to behave like the idle case instead. It hides the balloon, clears the desired services and adds ServiceType.None. It leaves WaitingForServiceAtStation false, enters State.Satisfied, and seeds m_satisfiedTimer from the range m_minCustomerDecisionTime to m_maxCustomerDecisionTime. I'm adding None rather than leaving the list empty because DesiredService is probably read from that list, so it needs a defined value. The satisfaction controller should keep showing, since the customer is still on screen at a station. The summary comment on JustArrivedAtStation has to move the viewfinder case into the idle group. In the micro-game test, after the drag onto the viewfinder, WaitingForServiceAtStation should be false and DesiredService should be None. The later Sightseeing serves at the panorama still need to go through.